In the connection settings window, the buttons and their click handlers are named after the wrong jobs. The one that checks the fields and saves the connection is called "cancel", the one that tries the connection is called "ok", and the one that lists databases has only a number for a name. Anyone reading or testing the window gets misled, and it is easy to wire a change to the wrong button. Each button and handler should be named for what it does, with no change in what the window does or shows.

In ConfigWindow today, OnButtonCancelClicked is the handler that checks the fields. It warns "Connection name is empty", "Database server type is empty" and "Server name or IP address is empty", and it shows nothing once the fields are filled in. OnButtonOkClicked tries the connection and shows the provider's error, for example the MongoDb "selecting a server" message. OnButton7Clicked fills the Database combo box. The test helper that drives the add-connection flow gets the field buttonCancel and names its local variable "ok", because that widget is in fact the confirm button. It is unclear how the names came to be this far off. What matters is that every reader has to map them in their head.

I want to rename the handlers and widgets so that each name matches its job. OnButtonOkClicked will validate and save, OnButtonTestClicked will try the connection, OnButtonDatabaseClicked will list databases, and buttonOk will be the confirm widget. I prefer this to adding comments or thin wrapper methods with better names. Wrappers would keep the wrong names alive and leave two ways to reach the same action. A rename is the smallest change that removes the confusion at its source.

The risky part is that the names are swapped, not just poor. The name OnButtonOkClicked already exists and now means "test". So I have to move the test logic to its new name first and then give the old name to validation. If I do it in the wrong order, the two bodies end up mixed. The signal hookups in the window's UI definition or generated setup code probably refer to these handlers by string, so they have to change together. Any real cancel button and its handler also need a look so that they don't clash with the new names.

The tests find handlers and fields by name through reflection (Call and Field), so the compiler won't catch a name I miss. Every such string in the tests has to change to the new names, along with the buttonOk lookup in the toplevel-window helper. After that, the existing assertions should pin down the same behaviour. Validation warnings and masking of the password in ConnectionStringEntry go through OnButtonOkClicked, the provider error goes through OnButtonTestClicked, and the Oracle database list goes through OnButtonDatabaseClicked.